The climate-data collection classes in Proracuni.KlimatskiPodaci are cluttered with redundant `as object` casts. They appear when the singleton assigns itself to ChildObject and when each row loaded from the database is added. These casts add noise and obscure intent. They should be removed across the collections, with behaviour left unchanged.

Right now the GradOsnovniPodaciCollection constructor sets ChildObject to `this as object`. Its loading loop builds a GradOsnovniPodaci from dbReader for each row and calls `instance.Add(childObject as object)`. Casting a reference to object with `as` is an implicit upcast, so it never fails and yields null only when the reference itself is null. Dropping the cast is probably what the compiler would emit anyway. The catch is overload resolution. If the base collection or ChildObject has a more specific Add overload or property type, removing the cast could pick a different member. I still need to check the base class's Add signatures before relying on that.

The same cleanup goes into GradOstaleTemperatureCollection and probably the other sibling collections. That way the pattern stays uniform. A test should load each singleton against a known data set and pin down the item count, the element types, and that ChildObject still refers to the instance.